Function modifier flags are read and written everywhere as F_Modifiers[3], F_Modifiers[7], and so on. Nobody can tell which modifier a number means without looking it up, and a wrong digit compiles silently. The same is true of the variable and class modifier arrays. Every access should name the modifier it means, such as static, setter or native, and compiled behaviour must stay exactly the same.

In this file, bare indices into C_Fun.F_Modifiers decide three things. Index 3 controls whether a cached table hit is skipped in the X_Check_public / X_Check_not_public lookup. Index 3 also controls whether the full scan over F_Method continues. Index 7 sets X_Has_callbacks. Other files repeat this pattern: 2 for native, 5 and 6 for callback and handler, 10 for public, 11 and 12 for push and pop, 18 for trap, 20 for debug. C_Var.F_Modifier[0] and C_Type.F_Modifiers[0] use the same scheme. Even the comments elsewhere talk about "modifier 3" and "modifier index 3", which shows how little the numbers say. I want named members on nested enums instead: E_fun_mod on C_Fun (STATIC, SETTER, NATIVE, CALLBACK, HANDLER, PUBLIC, PUSH, POP, TRAP, DEBUG), E_var_mod.READ on C_Var, and E_class_mod.ABSTRACT on C_Type. A scattering of int constants would also work, but enums keep each modifier set separate, so a class flag cannot slip into a function array by accident.

The main risk is changing meaning. Each enum member must have exactly the old integer value. The modifier containers probably need an indexer that takes the enum, or else a cast, and I still need to check how F_Modifiers is declared. Every other call site, including the ones in files I have not opened yet, should move over in the same change so that no raw indices remain. Tests should show that static and non-static functions are still filtered the same way in the public and non-public lookups, and that a setter method still marks the type as having callbacks.